When the player computes where a UI object sits on screen, the camera it picks for a canvas can differ from the one used to dispatch pointer events. This is most likely when the canvas camera is missing or destroyed. Clicks should land where events expect, with one shared camera choice.

Right now ScreenPoint picks its camera inline. Overlay canvases, or no canvas at all, get null. Otherwise it takes canvas.worldCamera, and only for world-space canvases does it fall back to Camera.main. The fallback uses the ?? operator, which skips Unity's overloaded null check. So a worldCamera that is destroyed but still referenced probably counts as non-null, and ScreenPoint returns the raw transform position instead of using Camera.main. The same rule probably also lives wherever the event camera is resolved, so the two can drift apart.

I want the camera rule to live in one place, EventSystem.EventCamera(canvas), and have ScreenPoint call it. That way the simulated input and the event code agree, and the helper can use Unity-aware null checks. The rest of ScreenPoint stays as is: the canvas branch and the collider fallback for non-canvas objects. Other callers that pick a canvas camera inline still need a look. Tests should cover an overlay canvas (null camera), a camera-space canvas with an explicit camera, a world-space canvas with no camera (falls back to Camera.main), and a destroyed camera reference.